Special function blocks still resolve secondary operands and register device addresses through `currentSymbolTable`, while the rest of FBD serialization now works from `symbolTable`. Lookups and new device addresses in these blocks should go to that same symbol table, so that serialized operands stay consistent.

Right now this block looks up each secondary operand's `AllocationNumber` with `currentSymbolTable.Find`. When a tag is found, it swaps in the language-independent allocation number. On read, it passes `currentSymbolTable` to `SerializationUtility.AddNewDeviceAddressToSymbolTable` for each device name it decodes. Another special function block uses the same `currentSymbolTable` reference when it registers a non-empty device name. Everything else is moving to `symbolTable`, so these call sites are the stragglers. I'll point them at `symbolTable` and leave the surrounding logic as it is. That includes the null-tag fallback to the raw operand and the empty-name guard in the other block.

The rename could be hidden behind a property alias, but that would keep two names for one table and invite the same mismatch later. I still need to search the remaining special function blocks for any leftover `currentSymbolTable` use, and check where `symbolTable` gets assigned before serialization runs. A round-trip test should write a block that has a secondary operand and a device address, read it back, and confirm the operand resolves and the address shows up in the shared table.